The scheduler's task IDs are taken from the millisecond part of the current time, so two tasks can easily end up with the same ID. That makes logs and task lookups ambiguous. Separately, dispatching a task whose device is not registered throws a key-not-found exception out of the dispatch path instead of being handled. The wanted outcome has two parts. Every new task should get an ID that no task in the list already uses. A task for an unregistered device should be logged as an error and skipped, with no content saved and no rescheduling.

Task creation sets TaskId to DateTime.Now.Millisecond. That value only ranges over 0–999 and repeats every second, so collisions are almost certain once a few tasks exist. I want a counter instead: a static lastTaskId that only moves forward. Since tasks may be loaded from persistence or added through other paths, a plain increment could still land on an ID that is already taken. So on each step I scan taskManager.TaskList and keep incrementing until I hit an ID nobody holds. Task creation already synchronises on addSync, so I take the same lock around the counter to keep concurrent callers from handing out the same value. The lock is a Monitor lock and is re-entrant if the caller already holds it. The linear scan is fine for list sizes this scheduler handles. I should check whether anything else iterates or mutates TaskList outside that lock. The counter resets on restart, but the in-use scan covers IDs restored from storage.

In DispatchTask, the devicesRegistered indexer runs before the try block. A task referencing an unknown device therefore throws KeyNotFoundException out of dispatch. I'll switch to TryGetValue. On a miss it logs an error with the task and device IDs and returns early. It stays outside the try, so the existing behaviour of not saving content or rescheduling is kept deliberately for this case. The comment needs updating to match.

Tests should cover three things. Two tasks created in quick succession must get distinct IDs. A pre-existing task holding the next counter value must be skipped over. Dispatching a task for an unregistered device must not throw, must log, and must leave the task unsaved and unrescheduled.